Some local variable names in the golden-image creation routine and its zero-image helper are misleading. The empty region used to skip empty inspect regions is called a "sub region", the tuple of padding values for the factor lists is called an "index", the empty-test result has an opaque numbered name, and the zero-valued prototype image is called "SubImges". When reading the code, these names suggest the wrong meaning and make the skip logic and the factor padding harder to follow. Rename them so each name says what the value is. Behaviour must not change.

The routine builds light and dark golden images from mean, std and Sobel images over a set of inspect regions. Early on it creates an empty region with GenEmptyRegion and stores it in ho_SubRegion. Later, in the per-region loop, it calls TestEqualObj between each selected UIReg and that variable, and it processes the region only when the result, hv_TestEqual_1, equals 0. Nothing else is ever put into ho_SubRegion. It is an empty-region sentinel, yet the name suggests one of the sub-regions. The comment above the check even has to explain that "SubRegion is the empty region", which shows the name is doing the wrong job.

The factor padding has the same kind of problem. When the light, dark or Sobel factor tuples are shorter than hv_NumRegUI + 1, TupleGenConst repeats the last element hv_RepeatNumber times, and the code concatenates the result onto the cloned copy. That output goes into hv_Index, but it is a tuple of pad values, not an index. The zero-image helper has a third case. It builds a prototype image filled with 0 via GenImageProto and then converts its type, yet that image is called ho_SubImges, which is both misspelled and unrelated to its role.

I want a pure rename: ho_SubRegion becomes ho_EmptyRegion, hv_Index becomes hv_PadValues, hv_TestEqual_1 becomes hv_IsEmptyUIReg, and ho_SubImges becomes ho_ZeroImage. I am deliberately not changing how the emptiness check is done. I could replace TestEqualObj with an area or count check, but that is a behavioural change. It needs its own justification, and it could differ on edge cases such as how an empty selection compares. The same goes for restructuring the padding into a helper. The three blocks are nearly identical, but folding them together belongs in a separate change.

The main risk is a missed occurrence. ho_SubRegion is declared, initialised with GenEmptyObj, disposed and regenerated at the top of the try, and disposed in every early-return error path. Those paths are the null std image, null mean image, null inspect regions, and the illegal light, dark and Sobel factor checks. It is also disposed on the success path and in the HalconException catch. Every one of those must use the new name or the code won't compile, so the compiler will catch any I miss. hv_Index is assigned and read in all three padding blocks. hv_TestEqual_1 is written and read only at the loop check. In the helper, ho_SubImges appears in the declaration, the GenEmptyObj initialisation, the dispose before GenImageProto, the GenImageProto output, the ConvertImageType input, and the final dispose.

I also need to reword the comment at the loop check so it no longer claims SubRegion is the empty region. It should say that UIReg is compared with an empty region, and keep the explanation of when empty regions occur. The other comments, such as the tolerance example, stay as they are. The HTuple declaration line keeps hv_RepeatNumber and swaps in the two new tuple names, still initialised with new HTuple().

No test should change outcome. A useful check runs the routine on inputs where a sub-region lies outside the inspect area. It should confirm that the skip still happens, that factor tuples shorter than hv_NumRegUI + 1 are still padded with their last value, and that the light and dark output images match pixel for pixel what they were before. For the helper, the output should still be an all-zero image of the requested type with the input's size.